On Android, the loading dialog reads the receiver GameObject's name inside the UI-thread runnable. Unity objects should only be touched from the main thread, so the name lookup is unsafe. The JNI wrapper objects it creates also leak because they are never disposed. The dialog should pass the correct receiver name and release those handles. The SDK test should confirm the exact name the dialog sends.

PlatformLoadingDialog builds an AndroidJavaRunnable that calls showLoadingDialog. Inside that lambda it reads gameObject.name. The runnable runs on Android's UI thread, and Unity objects are only reachable from the main thread. So I'll read the name into a local before calling runOnUiThread and capture the string instead. I'm not marshalling back to the main thread, because the name doesn't change and copying it is the simplest fix. While I'm in here, I'll dispose the UnityPlayer class, the dialog class and the activity once each is no longer needed, in both the show path and the close path. In the show path, the activity is used inside the runnable, so it has to be disposed there.

The test currently only checks that a showLoadingDialog call starts with the expected prefix. That would still pass if the wrong receiver name or callback were sent. I'll tighten it to assert the full call string, built from dialog.name and "dummyfunc". That pins down the name that was captured on the main thread.